The test harness cannot check several things we need to cover. It records each message box's text but not where the box appeared on screen, so tests cannot tell whether the program positions its boxes. It also has no way to simulate a click or double-click on a particular word inside a text box. Finally, tests can only read an index file as a whole, which makes it clumsy to check one entry, such as whether a verse id is stored with the right letter case. The harness should make all three checkable.

Closer_Tick runs every 50 ms. It looks through Application.OpenForms for a form whose type name contains "MessageBox", records its caption plus the text of its controls into Boxes, and closes it in that same tick. That means any box is closed as soon as the timer finds it. If the program moves the box after showing it, the harness never sees the move. Reading f.Bounds at that moment would mostly capture the default placement. I'll keep a reference to the last box found in a field. The first tick that finds a new box only stores it and returns. The next tick records the text and bounds into a parallel BoxPlaces list and closes the box. Comparing by reference means a later box is treated as new even if its text is identical. Since the loop does nothing after a match, Exit Sub behaves the same as the current Exit For. Each test needs BoxPlaces cleared alongside Boxes so that index i lines up in both lists.

For clicks, I'll put the caret one character into the first occurrence of the given text, then raise OnClick, or OnDoubleClick when asked, through the existing reflection-based Raise. This lets a test aim at a word at the end of a line, where the word-boundary logic in the click handler needs fixing for a line break with no space after it. If the text is missing, IndexOf gives -1 and the caret lands at 0. Tests should pass text that is really present.

ReadIndex returns the whole file, so checks against it amount to substring searches. I'll replace it with a lookup that returns the first line of index/<name>.oat starting with the id, or Nothing if none does. StartsWith is case-sensitive, which pins that ids are written as "KJ" and not "kj". Any existing callers of ReadIndex have to move to the new lookup. Tests should assert the id line exists, that clicking a word ending a line acts on that word, and that box bounds are recorded.